Two things are wrong at the moment. When the game first starts, the NPC speech text and the background music are probably not set up until some later event, such as returning from a stage. Worse, if the player is knocked out inside the boss level, they are sent home by the ordinary route. The next time they enter the boss level, its exit portal is probably missing or duplicated. Both should work on the first visit and on every later one, and tests should cover them.

When the Player's HP runs out, PlayerParams shows textInfo[6], calls StageManager.instance.HomeTown() and refills curHp. It does this whatever stage the player is on. The boss level is curStageId 999, and it probably has its own teardown that the normal HomeTown path skips, leaving the boss level's exit portal in a bad state for the next run. I don't want to add boss-specific cleanup to HomeTown. I'll branch in PlayerParams so that a death at stage 999 goes through BossLevelManager.instance.GoHome(), the boss level's own way out, and every other stage keeps using HomeTown. For the startup problem, NPCManager gets a Start that calls Reseting(), and SoundManager gets a Start that calls Bgm(), so nothing depends on a stage return having happened first.

In TravelToStage I'll fetch the "BG" NPCManager right after Start(). I'll assert that its BongbaText is one of the first ten NPC_BongbaTextList entries and that SoundManager's bgmSource is playing. Later in that test I'll reuse the same npc variable rather than declaring it again. A new test enters the boss level through BossLevelOpen and WayPoint, kills the Player, and checks that curStageId is 0. It then waits out the cooldown (600 seconds, the top of the 500–600 range an earlier test expects) and re-enters. Finally it asserts stage 999 and exactly one "Portal", which pins down the re-entry state.